When a delete, insert or update on one of these data records fails on the server, the record gets stuck with IsProcessing set to true. The exception reaches the caller, but the record stays locked in "busy" state. Any UI bound to that flag keeps showing a spinner or disabled controls, and the user cannot retry without reloading. After a failed save or delete, the record should stop processing and the error should still surface as it does today. The record's other state should stay as it was before the attempt, so the operation can be retried. This applies to every generated model class.

In this class, the delete, insert and update methods all follow the same pattern. They set IsProcessing, build a SQL command, and run it with ExecuteNonQuery or ExecuteScalar, passing a completion delegate. The first thing the delegate does is call result.ReadResult(). In the insert path, that value goes through Convert.ToInt32 and is assigned to _current.Id. Only after that does the delegate set _original, RowState and IsDirty, and clear IsProcessing. ReadResult presumably rethrows whatever error the server call produced. If it throws, the delegate exits before reaching any of those assignments, so IsProcessing is never reset. That is the whole cause: the busy flag is only cleared on the success path.

The narrowest fix is to guard just the read. I wrap the ReadResult call, plus the Id assignment on insert, in a try with a bare catch that sets IsProcessing to false and rethrows. Rethrowing matters because callers already rely on the exception escaping the callback, and I don't want to swallow errors or change how they are reported. I considered a try/finally around the whole delegate body. But the success path already clears IsProcessing at a specific point, between setting RowState and IsDirty, and those setters probably raise change notifications whose order observers may depend on. A finally would add a second, later reset and blur that order. Catching only around the read leaves the success path exactly as it is.

On failure, the guard deliberately touches nothing else. _original, RowState and IsDirty keep their previous values, so a failed update leaves the record dirty with its edits intact, and a failed insert leaves Id and RowState unset, ready for a retry. The bare catch also covers a conversion failure in Convert.ToInt32 on insert, not just server errors, which is what I want: any failure before the state changes must release the busy flag. The update path captures `saved` before the call, and that stays untouched when the read fails.

The same three callbacks, for delete, insert and update, exist in many other model classes in this namespace. Some use lambdas, some anonymous delegates, and some assign Id rather than _current.Id. Each needs the identical one-line guard so behaviour stays consistent. I still need to look at every class that calls ExecuteNonQuery or ExecuteScalar in a save or delete path, and confirm none is missed or has extra work before the read that would also need covering.

A test should feed the delegate a WebResult whose ReadResult throws, then check three things: the exception propagates, IsProcessing ends up false, and RowState, IsDirty and _original are unchanged. For insert, a second case should return a value that Convert.ToInt32 rejects. A success-path test should confirm the final state matches what it is today.